When the pin glyph is drawn, it wipes out whatever transform the caller had set on the Graphics object. A glyph drawn inside a scaled or offset context comes out fine, but everything the caller draws after it lands in the wrong place. The pin should leave the caller's transform exactly as it found it.

To get its tilt, the pin case in GlyphArt translates to a point near the centre of the box (cx, cy), rotates by -28 degrees, and fills the head bar, the hexagonal body and the needle triangle. It then calls ResetTransform. The existing comment already admits the weakness: ResetTransform goes back to identity, not to the caller's transform. If the caller had applied a scale, a translation or its own rotation before asking for a glyph, that transform is gone for everything drawn afterwards. Any other cleanup of the same kind in this class probably needs a look too.

My fix is to take g.Save() before the translate and call g.Restore(state) at the end. I prefer this to undoing the steps with an inverse rotate and translate, because Save and Restore also bring back clipping and other graphics state exactly. An inverse transform would also have to be kept in step with any future change to the angle. I will update the comment to say the caller's transform is restored. A test should set a non-identity transform, draw the Pin glyph, and check that the Graphics transform still equals the original matrix afterwards.